The Complain item in the datasheet browser window does nothing today. Clicking it should open a dialog where the user ticks which parts of the product datasheet are wrong (nutrients, allergens, additives, allergen codes) and can type a remark. The dialog offers Send and Cancel. On Send, the complaint for the shown product is posted as an XML message, in ISO-8859-1, to the food app's order endpoint under the logged-in user's name. Any failure should appear as an alert instead of breaking the window. Without this, users cannot report wrong datasheet data.

Right now the `complain:` action on the nested action target inside `BrowseOnDesktopController` has an empty body. The menu item and toolbar item exist, but clicking them has no effect. The controller already holds what a complaint needs: `_prdid` for the product shown and `_usr` for the user from the link. The cloud library already has a `PRD` bean that records complained-about attributes and a remark, and `PRDXComplainXMLDocument` builds the message. So what is missing is the UI and the plumbing between them.

The XML document class takes an app context instead of raw strings, and I read that as an `IFoodApp` exposing `UserCredentials`, `Resources` and `PresentationModel`. I could write a separate adapter class. I would rather have the controller implement `IFoodApp`, `IUserCredentials`, `IResources` and `IPresentationModel` itself, since it already owns `_usr`, has access to `NSBundle` localization and `NSUserDefaults`, and is the window that should show errors. The accessors return `this`. `usr` maps to `_usr`. `getString` goes to `LocalizedString`. `getPrefString` reads user defaults and falls back to the given default. `handleException` shows a plain NSAlert with the exception message. Whether the interfaces demand more members than these still needs a check against the library.

For the dialog, the simplest route is an NSAlert with the complain pane as its accessory view. That pane's view needs to expose its checkboxes in attribute-id order, one through four, plus the remark text field. So that view also changes: it builds four switch buttons and a text field in `Initialize`. I add Send first and Cancel second, so Send returns 1000, and anything other than 1000 returns without sending. The loop passes `ix + 1` to `ComplainedAboutAttribute` with the checked state. Passing false for unchecked boxes matters too, because the test shows that setting an attribute and then clearing it drops it from the output. If `createXMLMessage` returns null there is nothing to send, so I skip the upload.

The upload uses `WebClient.UploadData` to `FoodAppConstant.CODEBASE_ORDER`. The Content-Type is text/xml with charset ISO-8859-1, and the body is encoded with that same encoding. The document declares iso-8859-1, so a remark with umlauts would arrive garbled if it were sent as UTF-8. The whole block sits in a try/catch that routes to `_controller.handleException`, so network or parsing errors become an alert.

Tests should pin down two things. First, the generated document: the root declaration says iso-8859-1, the creator usr is the controller's user, the prd id matches, the remark is trimmed, and only the attributes still set are listed. Second, end to end: clicking the toolbar item, answering the dialog and sending should produce a POST with the ISO-8859-1 content type, and the body should decode as Latin-1 with the umlaut in "für" intact. Cancel should post nothing, and a server that is down should show an alert rather than crash.